The highlight behaviour's update and reset code is hard to read. Every scale or alpha change goes through throwaway locals such as `stretch`, `newScale`, `emptyScale`, `restScale` and `newAlpha`. Timing constants are spelled as long float literals like 0.050000000744057f instead of 0.05f. There are redundant casts, such as casting `spriteComp` to `Component` just to set `active`. This makes the highlight animation tedious to follow and easy to break when tuned. I want the same logic written plainly, with identical timings, scales and alpha fade, so the effect looks exactly as it does now.

Today, while `activating` is set, the code stretches the sprite along one axis. With `orientation == 1` it sets `scale.y` to 17 for quads or 8 otherwise. For the other orientation it sets `scale.x` to 20 or 10. It then fades `color.a` from 1 by up to 0.3 across `activateDura`. Once `activateTime` reaches that duration, it resets the stretched axis to 7. While `shrinking`, it advances `activatedTime` and sets the axis to 3 minus `Ease.outCubic(activatedTime, 0, 3f, shrinkDura)`. When `activatedTime >= shrinkDura` it snaps the axis to 0. The reset method zeroes the axis for orientation 1 or 2. Each of these steps follows the same verbose pattern. It stores a value in an int or float local, assigns it into the struct copy with a chained assignment whose result lands in an unused `newScale` or `newAlpha`, then writes the struct back.

Nothing here is functionally wrong. The problem is noise. The unused locals hide the actual number on each branch. The int locals with explicit float casts add nothing. The literals 0.050000000744057f, 0.300000011920929f and 0.800000011920929f obscure that the intended values are 0.05, 0.3 and 0.8. I want each branch to say directly which axis gets which value.

I will keep the copy-modify-write pattern on `spriteComp.scale` and `spriteComp.color`. These are value types, probably Vector3 and Color structs, so mutating a field on the property directly would only change a temporary copy. I am therefore not collapsing the code that far. I only drop the intermediates and assign into the local copy before writing it back. The shrink expression moves inline into the assignment, and so does the alpha expression. I considered folding the duplicated orientation branches into a helper. I am holding off because it goes beyond a readability pass and would change the structure.

The literal change needs care. Written as 0.05f, 0.3f and 0.8f, the values are the nearest single-precision floats to those decimals. The long literals are each within a tiny fraction of a float step of those same values, so they should round to identical bit patterns. Timing and alpha stay the same. Assigning integer literals such as 17 or 0 to a float field converts exactly, so the scales are unchanged. The other edge is the cast on `spriteComp.active`. If the declared type of `spriteComp` has its own member named `active` that hides the one on `Component`, removing the cast would bind to a different member. I still need to check that type before relying on the plain access.

Nothing outside this class should need to change. The fields, method signatures and the order of state transitions stay as they are. `activating` is still cleared and `shrinking` still starts at the same point, and `activateTime` is still zeroed. Callers should see no difference.

A test should pin down the observable values for each orientation and quad/non-quad combination. During activation the stretched axis should be 17, 8, 20 or 10. Alpha should start at 1 and reach 0.7 at the end of activation. The axis should rest at 7 after activation, follow the eased 3-to-0 curve across 0.8 seconds, and land at exactly 0. The reset path should zero the correct axis, and `active` should be true on the sprite after triggering. Comparing these values before and after the cleanup, ideally with exact float equality, would confirm it is behaviour-neutral.